Reading DisplayVariableType changes the model: whenever VariableType is empty, the getter writes AnalogVariable's type name into it. Just showing or serializing a recipe variable can therefore silently alter its stored type and mark it as changed. The getter should only report a value and leave state untouched.

Right now the DisplayVariableType getter defaults VariableType by assigning to it. When VariableType is null or empty it writes typeof(AnalogVariable).Name into the property, then looks that name up in VariableType.VariableTypes to get the UI label. So a read has a side effect. Any binding, template rendering or debugger inspection that touches the display property also sets the real VariableType. If that setter raises change notifications or the value gets persisted, an unset variable quietly turns into an analog one.

The fix is to resolve the default into a local variable and index the dictionary with it, leaving this.VariableType alone. The label shown to the user stays the same: an empty type still displays as AnalogVariable's label. The setter has its own check for an empty VariableType. Keeping VariableType empty after a read probably changes which path that setter takes, and that needs a look. A test should read DisplayVariableType on an instance whose VariableType is empty. It should assert that the analog label comes back and that VariableType is still empty afterwards.